The resource load manager caches "AchievementEventUI" from a path with a leading slash. Resources.Load finds nothing there, so the cache key exists but maps to null. The achievement popup can't be shown. The test still passes because it only checks that the key is present. The entry should hold a real prefab, and the test should catch a null value.

ResourceLoadManager adds "AchievementEventUI" to the private `resouces` dictionary using Resources.Load("/UI/AchievementEventUI"). Resources paths are relative to a Resources folder, so the leading slash probably makes the load return null. The `as GameObject` cast keeps that null. The DataTests check only calls cache.Contains("AchievementEventUI"), which is true even when the stored value is null, so the bug stays hidden. The fix is to load from "UI/AchievementEventUI". I'll make that change in the manager next to the other fixes there.

The test needs to check the value, not the key. I'll leave the Unit@swordmaster and MonsterInfoPopup key checks as they are. For the achievement UI I'll replace the Contains check with Assert.NotNull(cache["AchievementEventUI"]). On an IDictionary, a missing key also gives null from the indexer, so this one assertion covers both a missing key and a null value. The existing assertion that the key "UI/AchievementEventUI" is absent stays, which pins that the path isn't used as the key. The test should still show no Player.Errors.